Across the PriraVex application, source files have piled up using directives they no longer need, such as System.IO.Ports, System.Timers, media animation, and stray PriraVex_Application imports. The noise hides each file's real dependencies and makes files harder to read. The clutter should go, with behaviour unchanged.

This file currently imports many namespaces that nothing in it appears to use: System.Collections, System.Diagnostics.CodeAnalysis, System.IO.Ports, System.Runtime.CompilerServices, System.Security.AccessControl, System.Timers, System.Windows.Controls, System.Windows.Media.Media3D, System.Windows.Media.Animation, and the bare PriraVex and PriraVex_Application namespaces. I am dropping those and keeping what the code still relies on: System, generic collections, ComponentModel, Diagnostics, IO, Linq, Reflection, Text, Threading, Tasks, Windows, Media, Threading for the Dispatcher, plus PriraVex.Models.ObdInterface and Helpers. The same cleanup runs across many sibling files in the project.

The risk is that some removed namespace is actually needed. An extension method or attribute might be used implicitly. A type name could also resolve differently once an import or alias is gone. For example, System.Timers.Timer and System.Threading.Timer are ambiguous while both are imported, so removing one cannot silently change which Timer a name binds to. The check is a full build with no new errors, followed by a smoke run of the application.